The step tests that drive the hot-fix 科目三 controller no longer match how the scene runs it. The controller is now started by the scene's first frame and stops treating project 16 as the pull-over exception in favour of 靠边停车. Some tests never set the current project. Others still push gear limits and timers into private fields by reflection. Their expectations assume the controller is not yet listening. The tests should set the scene up the way a real exam does and check the results the running controller actually produces.

The hot-fix controller now starts on the first frame, taking settings and gear bands from the main controller, instead of being registered by hand. That changes what several step tests see. The StopCar test never sets Subject3Store.exam3. Once the controller is live, PitStop exempts only the initial state, 靠边停车 and the time after the end, so this test's drop to 0 speed would likely count as 中途停车. Setting exam3 to 靠边停车 before the step starts keeps the scenario honest: this is a pull-over, so no midway-stop deduction should apply.

In the intersection test the scene has started by the time the car looks right, so the hot-fix controller's own look check reports 右回看 as well as the step. The expected items therefore list 右回看+ twice. I would rather state that plainly with a short comment than filter one of them out, because both reports are real.

The UpDownShift test currently writes useMaxGear = 3 and the private detection object's useMoreSecondGearTime = 5f by reflection. That ties the test to internals and skips the very handover I want covered. Instead, I set exam3 to 加减档 and run one frame so the controller takes the gears and starts timing the high ones. After shifting through 1, 2 and 3, I let six seconds of simulated time pass. That is probably past the threshold the old poke stood in for. The test should pin down that finishing 加减档 gives "4档- 直行+" and that Deducted stays empty, so the real timing path yields the same verdict without a deduction.